The character class in the maze code has a few readability problems. The public Get method calls its target-member parameter "destiny", and its documentation and comments use the same word. It should say "destination", because that is what the parameter means. A direction-handling method sets a counter to 2 before its direction switch for no apparent reason. ReadData2 keeps a local variable that only ever holds 0. The goal is clearer code with no change in behaviour, so future readers don't stop to wonder what these leftovers are for.

Get(string destiny, string content) looks for an enabled cell under the character. It works out an amount from content: "Stop" forces 1, and other names pick a cell value, such as the negated Puddle. It then adds that amount to whichever member destiny names: Size, Weight, the dummies, the pockets, X or Y. For "index" it returns the amount instead. The logic is fine, but "destiny" is the wrong word. The summary, the "Stop" comment and every comparison in the chain repeat it. I'll rename the parameter to destination and reword the summary and the inline comment. I'll keep the rest of the summary's meaning, including the 0/1/value return contract.

Renaming a parameter is not always free in C#, because callers can pass it by name. Any call written as Get(destiny: ...) would stop compiling. I still need to search the project for such calls. Positional callers, which are probably all of them, are unaffected. The string keys themselves ("Size", "X", "index" and so on) stay exactly the same, so no call site's arguments change meaning.

In the movement method, `cnt = 2;` sits between the x/y locals and the switch on Direction. I don't see a reason for it there, and it reads like a leftover. It only becomes a true no-op if nothing later in that method reads cnt before assigning it again. cnt may also be a field, which would make the write visible elsewhere. So before dropping it I need to check every use of cnt in and around that method, and drop it only if it is dead. ReadData2 is simpler. It declares `ret = 0`, never changes it, and returns it after the loop, so returning 0 directly is plainly the same. I'll leave the odd foreach over the Find result alone, since that is outside the scope of this cleanup.

Since the goal is no change in behaviour, tests should pin down the current results. Get should still add the chosen amount to each named member. "Stop" should still yield 1. "index" should still return the amount without touching any member. A cell that is absent or disabled should still give 1. ReadData2 should return the cell's Data2 when a cell is found and 0 otherwise. A movement test through the direction switch should confirm the same resulting position and counts as before.